The download coroutine on PDBFile takes a parameter named `file_name`, written in snake_case. That does not match the camelCase naming used for locals and fields in the same class, such as `downloadUrl`, `resultFile` and `uwr`. Rename it so the public method's signature follows C# conventions and reads consistently for callers. Behaviour must stay exactly the same.

`Download(string file_name)` uses the name in three places. It appends it to `downloadUrl` with ".pdb" to build the request URL. It combines it with `Application.persistentDataPath` plus ".txt" to get the `DownloadHandlerFile` target. On success, it uses it in the `string.Format` destination for the .pdb copy. The only problem is the naming. Everything else in the class is camelCase, so the parameter looks out of place in the public signature and in IDE hints. I'll rename it to `fileName` and update all three uses. The URL, the file paths, `removeFileOnAbort`, and the copy with overwrite set to true all stay as they are. I'm deliberately not adding escaping or any other change to how the name is used, because the goal is a pure rename.

Positional callers such as `StartCoroutine(Download(id))` are unaffected. Any caller that passes the argument by name, `file_name:`, would break, so I still need to search the project for those and update them. There is no behaviour to test. A build that compiles, plus one download producing the same .txt and .pdb files, is enough.